If a menu window is hidden while its show animation is still running, either by hiding that window or by hiding all windows, it stays on screen with its backdrop over the menu. It also keeps its layer slot, so the next window shown sits one layer further out. A hide call during a show should hide the window and its backdrop, free the layer, and leave the menu clickable again.

Today `HideWnd` on a window that is not in `showedWndList` only removes it from `toShowWndList`. That is fine if its show never began. But if the show has already started, the window is active and animating, and nothing will ever hide it. `HideAll` simply clears `toShowWndList`, so a mid-show window stays active there too. Neither path gives back the `offWindowLayer` step taken from `currWindowLayer`, so the layer leaks. I can tell the two cases apart with `wnd.IsHidden`. A window that is still hidden only needs its pending show cancelled and its layer returned. A started one goes into `toHideWndList` with `IsAnimated` and `IsReverse` set the same way a normal hide sets them, so it hides once its show animation ends. I am not cutting the animation off partway. In `HideAll`, a started window is moved into `showedWndList` before the loop that hides shown windows, so it gets hidden like them. Hidden ones, and ones already in `toHideWndList`, just return their layer slot. I still need to confirm that the hide path later returns the layer for queued windows, so the slot is not freed twice.

The test gives `SettingsPanel` a half-second show clip. It shows the panel, waits 0.3, then hides it, once through `HideWnd` and once through `HideAll`. After waiting past the animation, the windows list should be empty and the PlayButton clickable, which means the backdrop is gone. Showing the panel again should place it at z -100, proving no layer leaked.